After winning a level that unlocks new items, the player has to page through the new-stuff screen, and the final OK button always sends them back to the level map. A player who wants to replay the level they just won has no direct way to do it. The final button should instead offer a restart that leads back into that same level.

Right now the new-stuff window shows queued items one at a time from GlobalDataKeeper.tempStuff. When the last one is shown, the OK button is renamed to whatever LevelDataKeeper.btnClicked holds, and its click runs that button's case. The win screen sets btnClicked to "LevelSelect_btn" when new items are pending, and that case sets Between.levelNameToLoad to "menu" and loads the between scene. I'll make the win screen store "Restart_btn" instead. That name has no case in the new-stuff window yet, so I need one there. A full scene reload isn't what a replay needs, since the game scene already has the difficulty popup. So the new case saves GlobalDataKeeper, sets WindowComplexity.isFromGame, closes the info window and opens popup 2. I'm assuming that is the complexity window, which still needs checking.

Saving first matters because the new items and the unlocked next level have to persist before the player goes back in. A test should win level 2 and click Restart_btn on the win screen. It should then keep pressing btn_ok while that button exists, and finally press the renamed Restart_btn. At that point the difficulty window should show level "2", and Start should load "game" with currentLevel still 2 and openLevel at 3. I'll also update the comment that lists the possible button names.